The loop that loads the four saved result files reads the Tools property twice on every pass, so it is rebuilt repeatedly and the data and its extra files could go to different collection instances. Each file's main and further results should load into a single, consistent collection.

The loading loop walks the files lineprofile, stackprofile, histogram and psf. On each pass it calls m_Data.Load with MainResults(Tools[i]) and then m_Data.LoadFurther with Tools[i]. Tools is a property, and I still need to check its getter. It probably builds a fresh QuantificationResultsCollection array from the logic singleton each time it is read. If so, the array is rebuilt eight times across the four passes. Worse, if the getter can return different instances, the CSV data and the further data for one file could land in separate collections.

The fix is to read Tools once into a local array before the loop and index that local in both calls. I prefer this to changing the Tools getter, because other code may rely on how it behaves now. The index mapping to files stays the same, so the loop still assumes Tools has at least four entries in the same order. The SetPossibleValueRange call after the loop goes through logic.StackProfileResults, so that should also be the same object as tools[1]. A test should load a saved set and check that both the main and further results for each tool end up in the collection the logic exposes.